The text controller quietly turns a null name, body text or replacement value into empty strings. A missing line then shows up as a blank window instead of an error. Callers that pass null should fail right away, so that bad scenario data gets noticed.

Today SetText-style handling in AdvTextController coalesces nameText, text and replaceValue to string.Empty before the replace and before storing them in m_NameText and m_Text. A caller bug therefore becomes an empty message. I want m_Text to keep exactly what it was given. With a null text, the m_Text.Length read for m_FormattedTextLength, or the Replace call, then throws where the bad data enters. A null replaceValue still works, because string.Replace with a null new value just removes the key. This fits the other fallbacks being dropped in the same pass.

The FormattedTextLength getter goes as well. I believe only the window writes it, but the build will confirm whether anything reads it. A test should pin two things: null text now throws, and a normal name and text are stored and replaced unchanged.